The `#region` labels around the emission-subsystem calculations in the heat-transfer subsystem code repeat the prefix "Svi_VT_Sustavi" twice, for example "Svi_VT_Sustavi_VT_Sustavi_T_C_op". One region is also truncated: it reads "Q_C_em_l" although it wraps the Q_C_em_ls calculation. When someone collapses regions or searches by region name, these labels are confusing and harder to match to the methods they contain. Each region name should carry the prefix once and should name the quantity it encloses, so the outline of the file reads cleanly.

Six regions in this class have names that start with "Svi_VT_Sustavi_VT_Sustavi_". They wrap the helpers Izracunaj_Q_C_em_in, Izracunaj_Q_C_em_ls, Izracunaj_W_C_em_aux_fan, Izracunaj_Q_C_em_aux_rvd, Izracunaj_T_C_op and Izracunaj_Beta_C_dis. The repeated segment is probably a copy-paste slip and adds nothing. The region around Izracunaj_Q_C_em_ls is worse, because its label ends in "Q_C_em_l" and so does not match the method name. I'll strip the duplicated segment so each label becomes "Svi_VT_Sustavi_" plus the quantity. For the ls region I'll also complete the suffix so it reads Q_C_em_ls.

This only touches `#region` directives. They are preprocessor markers with no effect on compilation or behaviour. Each matching `#endregion` carries no name, so nothing has to change to stay paired. I'm deliberately not renaming the methods, changing their `private` or `protected` visibility, or reshuffling where the regions sit. That would widen a cosmetic fix into something that could affect derived classes. One odd detail stays as it is: a closing brace near the T_C_op region is indented with spaces followed by a tab rather than with spaces alone. It's harmless, and reformatting it isn't part of this task.

Edge cases are essentially nil. Region names don't have to be unique, and no code refers to them. Other files or other regions in this file may follow the same doubled-prefix pattern and still need a look, but this task covers the six here. No behavioural test applies. A build confirms the directives still parse and pair, and existing calculation tests should pass unchanged, since results can't differ.